The battle tests check some outcomes only through printed log lines or leave them unchecked. A wreck is counted in the log, but the armament status record of that count is never checked. A second spawned object is never shown to be cleaned up when the player escapes. The tests should check both directly, so that regressions surface.

In the wreck test, the code checks that "WreckCount 1" and "Catalog SetOccurrence 58" were printed. It never reads the stored state. I want to assert that Holder.RefArmamentStatus().GetWreckCount(58) returns 1. That pins the persisted count instead of trusting a log line that could drift from the real data. In the warhead test, the object `second` is created earlier and then left alone after `other` is destroyed. I plan to assert that it is still alive. Then I feed "Escape", wait three seconds and assert that `second == null`, so leaving the battle is shown to clear it.

I use Unity's overloaded `== null` rather than `Assert.Null`, because destroyed objects compare equal to null only through that operator. The three-second wait is a guess at how long escape cleanup takes and probably needs checking against the real timing. An extra NotNull on the warhead is redundant but harmless.